The tests around chain growth, the full-chain limit and the danger-pulsing background overlap. Three tests each grow a top chain to six or seven with their own hand-written spawn loop. The "full chain refuses spawns" check sits inside a test mostly about moving chains and gap closing. The six/seven danger flags and background darkness live in a rule test apart from the job test that already grows a chain to seven. I want each behaviour covered once, in one place per concern, with less copy-pasted looping, while keeping every current assertion.

Right now the chain test in RuleTests grows column 6 to seven and asserts that `spawn` returns false with the count held at 7. A separate test, SpawnerFlagsChainsOfSixAndSevenAndTheBackgroundPulsesDeeper, grows column 0 to six and then seven, checks `dangerVirusIsClose`, `dangerRedPathBlocked` and the darkest `bgColor.R` values of 230, 195 and 155, and has its own `Darkest` helper. JobTests' VirusesSpawnAndChainsGrowToSeven... already grows column 0 to seven with the same loop. All three repeat the same spawn-until-count loop.

I plan to add a `Grow(column, length)` helper to GameHarness and fold the danger and pulse checks into the JobTests growth test. That test grows to six and checks the close flag and 195. It then grows to seven and checks the blocked flag and 155. Finally it asserts that a further `spawn` is refused and the count stays 7. `Darkest` moves into JobTests with it.

The rule test then covers only the moving refusal and gap closing, and drops "OrFull" from its name. I'm merging rather than extracting only the loop, because the two column-0 tests already walked the same path to seven. Ordering matters. The 230 baseline is read only after the first natural spawn. The old test set `virusSpawnRate` to int.MaxValue, but the merged test doesn't. I still need to confirm that natural spawns don't disturb column 0's growth or the darkness readings. The destination check becomes 25 + (6 − before) × 42 after growing to six. The refusal call needs the game's texture arrays, fetched by reflection, because JobTests has no `textures` fields.